The indexing toolbar's document buttons and the next-incomplete-index-field button have their enabled state worked out in a separate hand-written method. That method can drift from the rules the commands themselves follow. The buttons should instead be enabled by the same rules as their commands, and refreshed together with the rest of the window.

Right now UpdateUI_KeyButtons reads JobsManager.CurrentBatch and CurrentDocumentNumber itself. First and Previous are enabled when the document number is above 1, and Next and Last when it is below the document count. NextIncompleteIndexField is enabled when a batch exists. This duplicates logic that the command table should own. The comment in the command setup already says the document buttons are joined with the documents (Pages part), so those four probably have their conditions declared there. NextIncompleteIndexField is registered with Add but has no condition, so I give it one, that CurrentBatch is not null.

With every button covered by its command's condition, UpdateUI_KeyButtons only needs to call UpdateUI. I keep the method so its callers still work. A test should check that NextIncompleteIndexField is disabled with no batch and enabled once one is open. It should also check the document buttons at the first and last document. I still need to confirm that the Pages-part conditions match the old comparisons exactly.